Searching notification queue entries by the big-integer id slot (the first long search value) has no effect: the search returns every row. The id given there should narrow results to that queue entry, as the id slots already do for other searches, so callers get only the record they asked for.

GetNotificationQueueSearch hands its arguments to Search as an anonymous object, and Search matches properties to columns by name. The doc comment says iD and active name no column of NotificationQueue, so the long iD that fills the first big-int slot is dropped. notificationQueueID, the int argument, probably already matches the NotificationQueueID column. So the key can be filtered from the int slot but not the long one.

I'll feed both into one NotificationQueueID property rather than rename iD alone. Two properties that differ only in case would probably clash if Search matches names case-insensitively. I'll write it as (object)iD ?? notificationQueueID: the long wins when present, and the int is the fallback. When both are null, the value is null and should filter nothing, as before. If both are given, notificationQueueID is ignored, and the comment should say so. active still filters nothing. A test should put 2 in SearchBigInts[0] over three fresh rows and expect only id 2.